Two things go wrong in the rule-condition list's warning handling. Every time a row is added or removed, each earlier row has its watch set up again. After several edits, one change to an older row runs its handler many times. Also, when several rows break the rule (for example, output other than PDF), only the first one found is checked and marked. The others stay unmarked. Each row should be handled once per change, and every failing row should be marked.

Right now the subscription on `RuleConditionList.ToCollectionChanged()` ignores its argument. It calls `UpdateWarningIcon` and then passes the whole list back into `WatchFileChangeRules`. Any row already in the list gets another subscription on every collection change, so its handler runs once for each change it has seen. Instead of tracking and disposing old subscriptions, I'll use the notification itself. When `Action` is `NotifyCollectionChangedAction.Add`, I pass only `x.Values` to `WatchFileChangeRules`, so each new row is watched exactly once. `UpdateWarningIcon` still runs on every change. `WatchFileChangeRules` already takes a collection of rows, so it probably needs no change, but I should confirm it accepts the `Values` type. Rows loaded before this subscription exists are not covered by this path; I need to check how the initial rows get watched. Remove, Replace and Reset do nothing here, so a replaced row would go unwatched, and removed rows keep their subscriptions alive.

In `UpdateWarningIcon` the validity check uses `Any` with a lambda that, per the new comment, probably marks each offending row as a side effect. `Any` stops at the first match, so later rows are never looked at. Replacing it with `Count(...) > 0` keeps the same true/false result but runs the lambda on every row. A test should add several rows, change an early one and expect one handler call. It should also make two rows invalid and expect both to be marked, with the warning icon visible.